Every data repository reads through a single static data context shared by all instances and all request threads. That context is not built for concurrent use, so requests stomp on each other and stale cached rows live for the whole app domain. Each repository instance should own its reads instead. While in the district repository, several bugs need fixing. The district collection query gets its district type wrongly. The population percentages divide by zero when a total is zero. The edit mapping copies the state abbreviation into the state agency id.

Right now the district repository declares `_ctx` as a private static DataContext. Its comment says it is one context shared by every instance, with writes using their own short-lived contexts. The same static field pattern appears in the classroom, course, subject, document, position, grade and salutation repositories, among others. A DataContext is a unit of work with an identity cache and one connection, and it is not thread-safe. Under concurrent web requests, a static one gets hit from several threads at once and holds onto cached entities forever. The simplest fix that keeps the deferred IQueryable return types working is to drop `static` so each repository instance builds its own context. I'd rather not wrap every read in a using block: these Get methods return deferred queries, and disposing the context before the caller enumerates would break them. I still need to check how repositories are constructed and held, because if something keeps one instance as a singleton, the sharing comes back.

In GetDistrictCollection, `GetDistrictTypeCollection(dstrx.DistrictTypeId) as DistrictType` casts a collection to a single entity. That cast can only yield null, so I'll take FirstOrDefault instead. EstPop5to17Pct and EstChildrenInPovertyPct divide by EstPopTotal and EstPop5to17. When a divisor is zero the result is NaN or infinity, so I'll guard each with a zero check that returns 0. The edit mapping assigns `model.StateAbbr` to `StateAgencyId`, which is a plain copy mistake.

Alongside this, the comments that describe a shared static context need rewording in every affected repository. The household service interface's GetHouseholdMember should return HouseholdMember. Tests should cover several things. Two repository instances must not share a context. A district with a zero total population must give a percentage of 0, not NaN. Editing a district must keep the state agency id distinct from the state abbreviation. A district must come back with its type populated.